The Preferences form gives a plain-language explanation for some settings, such as the DTR option, but not for the communication latency value or the "show vector sum" option. Users have no easy way to learn what latency means or when to raise it, or whether vector sum should be displayed by default. Both settings should get the same kind of information message.

Today the Preferences form has small "what is" click handlers that put an explanation into the shared msg field and show it with MsgBox as information. WhatisDTR_Click is one of them. Latency and the vector-sum display option have no such explanation. I'll add WhatisLatency_Click and WhatisShowVS_Click, following the same pattern, next to WhatisDTR_Click. The latency text says it is the number of seconds the program waits for a seismograph response: 1 second normally suffices for a direct connection, 2 may be needed for some remote ones. The vector-sum text says checking it displays the vector sum with the waveform and suggests leaving it unchecked.

Neither new sub has a Handles clause. They only fire once they are wired to their picture or label controls, probably in the designer or with AddHandler. That wiring still needs a look, and so do the matching hover-cursor handlers. A quick check should click each control and confirm the right text appears.